In GetHelpUrl, the two base URL locals are called base1 and base2. Those names give no hint which one is the release host and which is the staging host. Readers have to trace the ternary to work it out, and an edit can easily swap them by mistake. The names should state each host's purpose, and behavior must stay the same.

Right now GetHelpUrl holds two string locals, base1 for the download host and base2 for the preview host. It picks base2 when isStaging is true and base1 otherwise, then puts the result into the help URL format along with the culture. The culture falls back to "en-US" when it is empty. The logic is correct, but the numbered names hide the meaning. You only learn that base2 means staging by matching it against the isStaging condition.

I'm renaming the locals to releaseBaseUrl and stagingBaseUrl and updating the ternary to match. The URL strings, the format string and the culture fallback stay exactly as they are. I'm not pulling the hosts out into constants or configuration. That would be a bigger change, and this one is only for readability. The renamed variables are local, so nothing outside the method depends on them. A test should check that isStaging true produces the preview host and false produces the download host. It should also check that an empty culture still gives the en-US path.